Several identifiers in the message-sending product classes are misspelled. Examples are the send-window fields ("Tiem" for "Time"), the message service field ("Mesage"), the template-filling method ("Paramtes"), the gift-grant data query ("Brant"), the product model field ("Prodcut") and the public product-name property ("PrdouctName"). The misspellings make the code hard to search and easy to mistype, and they spread into every caller. Please correct the spellings throughout so the product name is read as `ProductName`. Runtime behaviour must stay exactly the same: same send windows, same templates, same messages sent.

In the `Base` class, the constructor reads the start and end text, parses it with `Convert.ToDateTime`, and rebuilds both values on today's date. It stores them in `saveStartSendTiem` and `saveEndSendTiem`. Those fields feed the queries (`GetObjpoAllListiShop4`, `GetCardPay`, `GetCardSave`), the inclusive window check on `operateTime`, the call to `sendMesageService.VipBonusPointsSendMessage`, and the exclusive gift-window comparison. Every branch builds its text through `bllDataOfSqlServer.SetParamtes(...)`, and the gift branch loads its rows with `GetGiftBrantDataList()`. `BaseNew` has the same two window fields, plus a `ProdcutModel` field that is checked for `ProductId == 8`. Both classes expose `PrdouctName`, and product subclasses such as the eBeauty5 one assign it. Nothing here is broken at runtime. The names are simply wrong, and they get copied into every new call site.

I will do a straight rename everywhere rather than keep old names as forwarding wrappers or obsolete aliases. The wrong names have no meaning worth keeping. An alias for `PrdouctName` would leave two properties that can drift apart, since subclasses set one and callers might read the other. `SetParamtes` and `GetGiftBrantDataList` are declared on the data-access class, so I have to rename the declarations too, not just the calls in `Base`. The other class that holds a `bllDataOfSqlServer` (`SendMessingeBLL` in `BaseNew`) probably has its own `SetParamtes` and needs a look. Letting the compiler find every remaining reference is the surest way to catch them all.

`ProductName` is public, so it carries the most risk. Every product subclass that sets it in its constructor must be updated, or the build breaks. That part is easy to catch. What a build will not catch is anything that reaches the property by name as a string: data binding in a settings or status UI, reflection, or serialized configuration keyed on the property name. I still need to search the solution for the literal text "PrdouctName" and check any binding expressions. The enum-based code that fills the property (`GetEnumDescription`, `Enum.GetName`) is unaffected, because it works on the `EProducts` member, not on the property name.

The private fields carry no external risk, but I need to rename them consistently so that no use keeps the old spelling. Each use sits next to logic that must not move. The `operateTime` check keeps `<` and `>` on the window bounds. The gift branch keeps its comparison against `timeNow_Start` and `timeNow_end`. The `ToString()` calls still pass the window as culture-formatted text. The comment in the gift-certificate replacement mentions the method by name, so I will update it to match, and then no search hit is left behind.

I am deliberately leaving untouched the other oddities that sit near these lines: the culture-dependent parsing, the window going stale when an instance outlives its day, and the empty-table case in the message settings. Mixing behaviour changes into a rename would make it hard to confirm that nothing else moved. The existing comments on those behaviours stay as they are.

For testing, the main proof is that the whole solution compiles with no reference to the old spellings left, and that a text search finds none either. Beyond that, a test should pin down that a product subclass still reports the same display name and code through `ProductName` and `ProductCode`. It should also check that, for fixed start and end settings, the window values reaching `GetCardPay`, `GetCardSave` and the bonus-points service are identical to before. A quick check that `SetParameters` returns the same text as the old method for a sample template would confirm the data-layer rename changed only the name.